The Cylenor DL110 plug-in page and its sibling plug-in pages each use their own names for the same shared concepts: plug-in types, main menu actions, bottom-bar actions and command ids. The DL110 page identifies itself to the menu under a type whose name is unclear for this device. A sibling page passes a type named after a different device altogether. The shared business enums and command ids are being brought to one common vocabulary, and every page must follow it. Each page should report its own device type, and every menu, bottom-bar and view-switching path must behave as it does today.

Today the DL110 page reaches the shared business layer through a mix of names. It binds the menu with PlugInType.Climatronic_DL110, a name whose link to this device is unclear. SwitchView branches on MainMenuAction.Information, ImportFile, CopyConfig and OpenObjectReferences. The default branch gates the two main views on the command ids CommandCIBD_valtevelHardwareandSoftware and CommandCIBD_valtevelOnlineData, paired with the menu actions HardwareSoftware and OnlineData. The bottom bar handler switches on SaveAndClose, Close and Save. The menu handler covers ExportObject, ExportSession, Get, English, German and French, along with the rest.

The shared enums and command ids now use one vocabulary across all plug-ins. The sibling pages move to DeviceInfo, CopyParameters, Configuration, None, and lcaCommandIdConfigure for the configuration view. The DL110 MR page moves off the generic CylenorDL110 type to its own cylenorDL110MR. So this page has to do the same. PlugInType becomes cylenorDL110. The menu actions become DeviceInfo, Import, CopyParameters, Bindings, Export, ExportEntireDevice, ReadParameters, LanguageEnglish/German/French, Configuration and Controlling. The command ids become lcaCommandIdConfigure and lcaCommandIdControl. The bottom-bar actions become OK, Cancel and Apply.

I am treating this as a one-to-one rename and not restructuring the page. I could have folded the nested SetCurrentVisibleUserControls calls into a table, or merged the duplicated switch on commandId. That would change control flow in a change meant only to align names, and the comments here describe deliberate ordering. Configuration is tried before Controlling. When neither matches, the access-denied info is shown with NotSupportedCommandId. Each old name therefore maps to exactly one new name, in the same branch.

A few behaviours depend on that mapping holding exactly:
- The Configuration and Controlling menu handlers write the command id into EnvironmentHelper.Session.CurrentCommandID before calling SwitchView with None. The default branch reads it back, so the id written and the id tested in SetCurrentVisibleUserControls must be the same constant.
Of the two view switches, only the Configuration path calls ucCylenorDL110Controlling.Deactivate. Switching to Controlling leaves live control running and rebinds it.
- Save does nothing when the current id is the control id. Every other id saves both hardware and software.
- The copy view still takes its groups from the hardware configuration control, even when the software view was active.
- The OK path must keep Save before close, so that a failed save leaves the plug-in open.

Both menu BindData calls, in the language switch and in BindData, need the new type. Otherwise the menu could be built for the wrong device after a language change. The three places that switch on the control id all need the new constant. I still need to check the other DL110 files, the software configuration control and the controlling control, for any remaining uses of the old names. The enum definitions and WebUtilities probably carry the renames too, but I'll confirm that anything keyed on the old names, such as menu definitions or resource lookups, was migrated along with them.

A test should pin down the routing:
- Each menu action shows the expected user control: DeviceInfo shows device information, Import shows import, CopyParameters shows copy, Bindings shows the bindings pool.
- Choosing Configuration leaves the configuration view visible and deactivates controlling. Choosing Controlling shows the controlling view and calls BindData(true).
- Save with the control id saves nothing.
- OK saves and closes, and stays open when Save throws. Cancel deactivates and closes. Apply only saves.
- The menu is bound with the DL110 plug-in type.